Add a test showing that opening Word, PowerPoint and Excel documents through the main window's open-document button raises no error message. Today the harness silently dismisses every modal dialog, so a test cannot tell whether an error box came up. Tests need that signal.

Today `AnswerDialogs` starts a timer every 100 ms. On each tick it walks `Application.OpenForms` and sets `DialogResult` on any modal form to the chosen result. That keeps tests from hanging on message boxes, but it hides them: a test has no way to learn that an error dialog popped up while it opened a .docx, .pptx or .xlsx. The simplest fix is a public counter, `DialogsAnswered`. I reset it to zero each time `AnswerDialogs` installs its timer and increment it whenever a modal form gets answered. A test then only has to assert it is zero.

I prefer this to capturing titles or texts because a count is enough for "no error shown" and touches nothing else. One edge case: a dialog that survives past one tick could be counted twice. That still reads as nonzero, so the assertion still fails. The new test opens each file type, calls `Application.DoEvents`, and expects zero.